The AD object picker exposes its chosen ADsPaths through a public list whose name is misspelled as "lstSelectedPahs". Every caller has to type the typo to read the selection, and that spreads the mistake into new code and into tests. The field should be spelled correctly as lstSelectedPaths. Each user and computer picking dialog should behave exactly as it does now.

FormAdObjectPicker keeps the selected ADsPaths in a public List<string> spelled lstSelectedPahs. AcceptSelection clears it and then fills it from the picked tree nodes. In this control, each of the four handlers (first and second user, first and second computer) shows the shared picker and reads lstSelectedPahs.Count > 0 to decide whether to copy the picker's Name into the text box. The computer handlers also copy DistinguishedName into the label's SpecialAttr. The only problem is the name. There is no behaviour to fix.

I am renaming the field itself rather than adding a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one list, and the typo would survive. The field is public, so every reference has to move in the same step or the build breaks. That covers the four checks here, the similar checks in the other form, the loop that builds the users dictionary from the selected paths, the Clear and Add calls in AcceptSelection, the class summary comment, and the test's Assert.Single. Anything else that refers to the old name, such as designer code or other projects, still needs a search. The existing test asserting a single entry after AcceptSelection already pins the behaviour down; it only needs the new name. A compile of the whole solution is the real check.